The settings model is being renamed across the project, and the number this panel edits moves to a name that says it is how many zone versions are kept. The panel still loads and saves through the old concurrent-queries property. It needs to follow the new name so it keeps building and round-trips the same stored value.

QueryLimitPanel has two jobs. LoadSettings copies src.MaxConcurrentQueries into the NumericUpDown LimitBox, and SaveSettings writes CInt(LimitBox.Value) back to dest.MaxConcurrentQueries. Other editors are moving in the same sweep. DnsRecords becomes DnsRules, ScheduleItem becomes ScheduleRule, ListenEndpoint becomes DnsEndpoint, and ServerSettings.AddressEntry becomes LocalAddress. As part of this, the ServerSettings member this panel binds to takes the name ZoneVersionsRetain. I can leave the old name as an alias, but that keeps a misleading name alive, so I point both load and save at the new property instead.

Nothing else in the panel changes. The comment about the control accepting only 2 to 9999 still holds, so the stored value must still be in that range. A value outside it would make assigning LimitBox.Value throw. The class name and any labels still talk about a query limit, and that probably needs a look. A test should load a ServerSettings with an in-range value, save it into a fresh instance, and check that ZoneVersionsRetain comes back unchanged.